Tapping a locked reward item in the Decor and Box scenes unlocks it at once, and no video is ever asked for. Locked items should first open a popup offering a video. The item unlocks only once that video has been watched. When no video is available, a "nothing to give" popup should appear instead. The Box scene should also actually have locked reward items to free.

Right now UnlockReward in both DonutDecorManager and BoxManager stores curRewardBtn and then calls VideoAdComplete directly, so every reward button is free. The scene tests reflect that. The Decor job test clicks rewardBtnsParent/0 and immediately expects PlayerPrefs "Decor0" to be 1. The Box test loads the scene with no locked items at all, since the scene builder passes 0 reward props and never sets isRewardAvailable or rewardIds. I'll make UnlockReward open popups[0] when isVideoAdAvailable is true and popups[1] otherwise. The play, close and not-ready wiring that Decor already half has goes into a shared helper, so Box gets the same bridge.

The job tests need to pin down the new flow. After the reward click, popups[0] must be shown and the item must still be untappable. Clicking popups[0]/Play must then set the pref. The Box test should free Box0 this way, then reload the scene. On reload, Panel3PropsParent/2 should be tappable and the reward button should be gone, which also checks that the unlock survives the reload. A separate rule test covers two failure paths, both ending with the item still locked: having no video at all, and the video reporting that it is not ready.